When a sound cannot play through MediaPlayer and falls back to SoundPlayer, the fallback does not stop at the right time. Stopping the sound that failed, such as dismissing an alert or ending a preview, leaves the fallback playing whenever any other sound is still listed. It goes quiet only once every player has stopped. Stopping a sound should silence exactly the playback it started, including its fallback. Separately, a WAV whose chunk header carries a very large size can send the volume-scaling walk backwards or off the end of the file. Such files should simply be left unscaled.

Right now the MediaFailed handler in the play path first calls Stop(player) and then StartFallback(path, loop). Stop takes the failed player off the list and clears once if it was the preview. It silences the fallback only when playing.Count reaches zero. So the SoundPlayer is tied to the list as a whole, not to the player it replaces. Once the failed player has been removed, stopping it again does nothing useful. With once cleared, a later StopPreview also has nothing to aim at, so a failed preview's fallback plays on. It stops only when some unrelated last player stops. The reverse also happens: stopping an unrelated last player kills a fallback that was meant to keep going.

I plan to record which MediaPlayer the fallback stands in for, as fallbackFor, set right after StartFallback. The failed player then stays listed until something stops it. Stop compares the player it is given against fallbackFor by reference, and on a match it clears fallbackFor and calls StopFallback. The rule "stop when the list empties" is tempting because the count is right there, but it is the cause of the problem. Since there is only one fallback, one owner is enough. If a second player fails while a fallback is playing, StartFallback replaces the old fallback and fallbackFor moves to the newer player. Stopping the first failed player then only removes it from the list, which matches there being a single SoundPlayer. I still need to check whether the volume-change rebuild goes through StopFallback in a way that would drop fallbackFor. I also need to check that no other caller relied on the empty-list behaviour.

The WAV scaler reads each chunk size with BitConverter.ToInt32. A header value above the signed range turns negative. In the data branch the end lands before start, so the loop just does nothing. In any other chunk, though, offset += 8 + size moves offset backwards once size is below -8, which can revisit chunks forever or go negative. I will read the size as an unsigned 32-bit value held in a long. The data chunk keeps its existing clamp to wave.Length - 1, now cast back to int. For other chunks, if 8 + size plus the pad byte would carry offset past the end of the array, the walk stops and leaves the bytes untouched. That check runs after the data branch, so an oversized data chunk is still scaled up to the end of the file. An odd-sized final chunk with its pad byte missing also ends the walk, which is harmless because nothing follows it.

Tests should cover three playback cases, each with the failed MediaPlayer and a second player still listed. Stopping the failed one stops the SoundPlayer. Stopping the other one leaves the SoundPlayer running. StopPreview on a failed preview silences its fallback. For the scaler, tests should use a buffer with a non-data chunk whose size is 0xFFFFFFFF placed before fmt and data. That buffer must return without hanging or throwing and without changing any bytes. A data chunk that claims more bytes than the file holds should still be scaled up to the last whole sample.